The Altheron wizard's casts play the wrong animations. Slot 1 shows a fury-swipes move, slot 2 an uppercut, and the third case a divine smite. None of these are the wizard's own source clips. Each cast should play its matching lightning, Istari or word-of-power clip so the visuals fit the spell.

Right now the cast coroutine picks a clip by slot for state.fx.PlayClip. Slot 1 gets FurySwipesRight, slot 2 gets Upper, and anything else gets DivineSmite. Only slot 1 also passes WizardLightningPreparationR76211 as the second argument; the others pass 0f. The enum BradazaWizardClipR76211 now declares LightningStart, LightningLoop, LightningEnd, Istari and WordPower. Its comment says each name doubles as a "Base Layer.<name>" controller state. So the old names no longer exist and this call would not compile.

The mapping I'm going with is slot 1 to LightningStart, slot 2 to Istari, and the rest to WordPower. I keep the lightning preparation offset on slot 1, since LightningStart is the clip that offset belongs to. The early exit when clipSeconds is zero or below stays the same. Anything that plays LightningLoop or LightningEnd after the start still needs a look. I'd also check that BradazaWizardSourceBankR76211.Clip resolves every value. A test should confirm that each slot plays the expected clip and that only slot 1 gets the preparation offset.